Bluetooth enrollment still catches the engine error type from the old Intel utility library. Engine failures are now raised as the error type that lives alongside the pairing sync code in the C++ interface, so they should be caught there. A failed enroll must still be logged and show the not-enrolled failure page.

The enrollment flow wraps the call that produces `result`, which is then passed to `EvaluateResult`, in a try block. Its engine-failure handler catches `Intel.UtilityLib.EngineError`, logs the message and `ErrorCode` under "BluetoothEnroll" with FAILURE severity, and then builds a `FailurePage` with `EnrollmentStatus.NotEnrolled`. The error type is probably moving into `CppInterface.BluetoothPairingSync` as part of wider changes. If the catch keeps naming the old Intel type, the file stops compiling once that type is gone. If both types exist side by side, the handler silently stops matching engine errors thrown from the new location.

A fully qualified name in the catch would work, as the current catch already uses one, but this file otherwise brings in types through `using` directives. So I add `using static CppInterface.BluetoothPairingSync` and refer to the type as plain `EngineError`. One catch is enough, since nothing here needs to handle both types. I still need to check that `EngineError` is not ambiguous with another imported namespace, and that the new type keeps `Message` and `ErrorCode`. A test should throw the engine error during enrollment and confirm two things: the failure is logged with its code, and the NotEnrolled failure page appears.